When a second PRID is processed with the same instance, data from the previous chart's working DataSet carries over into the new determination. The final exclusion pass can also fail when an excluded dataset is dropped from the export list while that list is still being walked. Each PRID should start clean, and the exclusion pass should finish without errors.

SetExportedDataSets already resets ChartInfo.PRID, ExportDataSetList and _configuredDatasetList before calling loadBaseQueries and createExportDataset. The doc comment says each PRID starts from an empty result, but _lib.DetermineDS is left alone, so tables or rows from the earlier chart are probably still there when the base queries load. I'll assign a fresh DataSet to _lib.DetermineDS together with the other resets and update the summary to say so. It still needs a check whether anything else holds a reference to the old DataSet and expects it to stay alive.

In the final pass, excludeDataSet is called for each entry of ExportDataSetList inside a foreach. If excludeDataSet removes entries from that same list, which is likely, the enumerator throws on the next step. Walking over a copy made with ToList keeps the exclusion logic as it is and avoids the error. ToList needs System.Linq, so that using must be in the file.

Tests should run two PRIDs back to back and check that the second result contains none of the first one's data. A further test should build a chart where at least one dataset gets excluded and check that the pass completes and that dataset is gone from the list.